The download test helpers cannot answer the mapping dialog the way a user does. Import can only press Select All on both tabs and OK. There is no way to map a downloaded station or parameter code to one of the project's codes, or to give a multiplier. A Storet download test needs both.

Message boxes raised during Import are also returned to the caller instead of failing the test. Unexpected dialogs are quietly closed.

Wanted: tests can choose mappings and multipliers, any unexpected message box or dialog fails the test, and tests can still collect expected messages.

Today AnswerModals takes a Body and an optional Answer. It starts a 100 ms WinForms timer and remembers the forms already open. On each tick it looks at every visible form it has not seen yet. Message boxes have their private string fields joined into a text, recorded, and closed. Any other form goes to Answer, or is closed when there is no Answer. RunUI wraps each test body in this and throws if any messages came back.

Import nests a second AnswerModals inside that one, with its own Answer for frmMapping, and returns its own message list. So two timers watch the same forms. The outer one has no Answer, so it can close the mapping dialog before the inner one answers it. Messages caught by the inner call go back to the caller and never fail the test.

Nothing checks whether a new form is modal either. A non-modal form opened by the body, probably frmDownload from OpenDialog, counts as new. It then gets closed or handed to Answer, where the cast to frmMapping would fail.

I will keep a single watcher, owned by RunUI, and make its state module-level. A shared Messages list is cleared at the start of each RunUI. TakeMessages lets a test read and clear the messages it expects, so only leftovers fail the run. A public ModalAnswer replaces the Answer parameter, so Import just sets it, clicks btnOK, and resets it with no second timer. The watcher skips forms that are not Modal, which also lets the known set start empty. When ModalAnswer is Nothing, any modal form, not only a MessageBoxForm, is recorded and closed. An unexpected dialog then fails the test instead of vanishing. The answer itself runs through f.BeginInvoke, with ModalAnswer captured in a local first. That keeps the whole OK-and-import chain out of the timer's Tick handler, and the posted call is unaffected if ModalAnswer is reset later. RunUI also resets ModalAnswer at the start, so an Import that throws leaves nothing behind for the next test.

Import gains an optional Map and Multipliers, both keyed by the downloaded code in column 1 of the dgStations and dgParameters tables. For a mapped code it checks column 0 and sets column 4 to the Convert To item whose text starts with the project code and " - ". A multiplier goes into column 5. One dictionary covers both grids, so a code that appeared as both a station and a parameter would be mapped in both. If no item matches, First throws, which is a fair test failure.

I select tab index 1 before pressing btnSelectAllPCode. PerformClick probably does nothing on a button whose tab is hidden. A DataRows helper filters the Data.txt rows by ID in field 0 and PCode in field 2.

Elsewhere, the grid helper's constructor on Mono has to create the handle early and copy column settings back, so the combo column in column 4 survives. frmDownload has to record CCode, SCode, LCode and RCode through AddValidate. The new Storet test should pin down several things. Mapping 21GAEPD-12030101 to CHATT-ATL must appear in Data.txt. TP must be scaled by 1000. An RCode of "Not Detected" must land in Validation.txt. The counts must hold: 8 rows, 2 stations and 3 PCodes. The unchecked station and parameter must be left out.